In the BIM export, the code that keeps truss members out of BOQ rows and size items names its set and flag as if they held "tubes." Any member of a truss can be in that set, whether it is a tube, plate or angle, as long as the truss has a BOQ entry or auto mode is on. The misleading name makes the exclusion rule harder to follow and easy to misapply. Please rename these so they describe truss membership. Export behaviour must stay exactly the same.

Before the element walk, the export collects every Truss from the document. For each one that has a BoqCatalog entry, or for every truss when Settings.Auto is on, it adds the ids of its members to a HashSet<long> called tubes. During the walk, isTube is set from that set. It does two jobs. It makes boq null instead of consulting BoqCatalog.Get or BoqCatalog.Auto, and it stops the else-branch from building a Dims size item. The element's volume, area and id still go into the group totals. Nothing in the collection step checks what shape a member is. The name "tube" is simply wrong, and the nearby comments, one in Thai and one in English, already talk about truss members.

The fix is a pure rename. The set becomes trussMembers, the flag becomes isTrussMember, and the loop variable u becomes truss so the condition reads naturally. I could also pull membership into a helper or change the comments. But the comments are already accurate, and a helper would widen the change past its purpose. Keeping it to names means the logic stays textually identical: same collection condition, same ternary, same else-if guard.

I need to catch every use in this method. Leaving an old name would fail to compile, so the compiler will flag any miss. I should probably search the rest of the partial class for any other tubes identifier in case one exists. No new tests are needed, since behaviour does not change. Any existing test that checks that truss members get no BOQ row or size item, while still counting in group volume and area, should pass unchanged.